The FTP drop-down that opens from the FTP selector only has OK and Cancel. A user who has typed in a server, login and password cannot find out whether the settings work until they save them and some later upload or download fails. They want to check the connection right there, while the drop-down is still open, and see the answer on the selector. This saves round trips and failed tasks caused by a typo in a host or password. The button label should come from the translated texts, like the rest of the UI.

Right now ctlFtpDropDown is just a container. It holds the ctlFtpControl settings editor and two MyButtons, btnOK and btnCancel, in a right-to-left FlowLayoutPanel docked at the bottom. The select control wires up both buttons, and nothing here talks to the server. The ability to test already exists: ctlFtpControl has TestFtpConnect, which takes a bool. I read that bool as asking for the result to be shown, and I expect it goes through the task service and surfaces as a tip on the open selector. I still need to confirm what the flag does exactly before I rely on it.

So the fix is small. I add a third button, btnTest, with the same 75×24 size as the others, and put it in the same flow panel. I add it last so that, with RightToLeft flow, it sits to the left of OK and Cancel. Its text comes from LanguageTranslate.GetText("ui_task_test"), which means importing Landavio.Store.Common. The "ui_task_test" key probably exists for the task screens already, but I should check it is in every language file.

I wire the click inside the drop-down itself, not in ctlFtpDropDownSelect the way OK and Cancel are. Testing does not close the drop-down or commit anything; it only reads what the editor currently holds. Keeping it local avoids giving the select control one more job. The class comment needs updating to say that Test is handled here and its result appears on the selector.

A few things need care. Clicking Test must not close the popup, because the tip is meant to show on the open selector. If I gave the button a DialogResult, or if the select control treated every button in the panel as a closer, the popup would vanish before the answer arrived. I also need to check how the bottom-docked panel handles three buttons. For a test, I would pin down three things: Test leaves the drop-down open, the values being tested are the unsaved ones from the editor, and afterwards OK and Cancel still commit and discard exactly as before.